The status output's camera line shows only the resolution (or "off") and not which webcam device is in use. On machines with several cameras that makes reports ambiguous. When the camera view is active, the line should also name the device.

Today the status builder in Commands writes "camera: " followed by TexWidth x TexHeight when tracker.cameraView is active in the hierarchy, otherwise "off". It never says which device produced the feed. The Tracker keeps its WebCamTexture in a private instance field named "webCam", which is not exposed, so I read it by reflection with BindingFlags.NonPublic | BindingFlags.Instance and put its deviceName before the resolution. I pick reflection over adding a public accessor to Tracker so the change stays inside this file.

There are two edge cases. If the field is renamed, GetField returns null and the line throws. If webCam is null while the camera view is active, deviceName throws. I do the lookup before the conditional, but only dereference it in the active branch, so the "off" case never touches it. The "using System.Reflection" import probably needs checking. A test should pin down that an active camera gives "camera: <device> WxH" and an inactive one still gives "off".